The Azure blob storage helper no longer builds against the current shared model. Several names it relies on have been renamed: the storage connection types, the options for what to do when an uploaded blob already exists, the universal sortable date format, and the OAuth token type. The helper's own blob collection type also now clashes with another type of the same name. The helper should compile again and behave exactly as before: the same authentication paths, the same overwrite, rename and fail handling, and the same date format for index tags, both when they are written and when they are searched.

The helper reads the `StorageAccountAuthorization` site setting and converts it to `AzureStorageConnectionType` with `Convert.ToInt16`. It then branches on the result: an access-key path, a SAS URL path, and a token path that fetches an OAuth access token once and wraps it in `TokenCredentialWithAccessToken`. Elsewhere it downloads blobs and finds them by index tags, both returning a `BlobCollection`. It normalises date-valued tags through `VariableConverter.ConvertToUniversalTime`, and on upload it switches on `ActionIfBlobExists` to overwrite, generate a GUID-based name, or throw the `AzureStorageBlobExitsActionFail` user exception. All of this is fine as logic. The trouble is that the names it uses no longer exist in the shared model.

The fix is a set of renames with no change in behaviour. `AccessKeys` becomes `AccessKey`, and `OAuth2` becomes `MicrosoftEntraID`, which is the current product name for the token-based path. `VariableDateFormat.UniversalSortableDateTimePattern` becomes `UniversalSortableDateFormat`. The token variable in `GetOAuthAccessToken` becomes `AccessTokenInfo` instead of `OAuthToken`. `ActionIfBlobExists.AutoGenerateUniqueName` becomes `Rename`, and `Fail` becomes `SuspendJob`. The branch bodies stay the same. Rename still generates a GUID and uploads under the new name. SuspendJob still throws the same user exception with the same error code.

`BlobCollection` now resolves ambiguously, probably because another namespace in scope brings in a type with that name. I could add a using alias. Instead I will write `Core.Model.Azure.BlobCollection` at the few places it appears: the return types and locals of `DownloadBlobs` and `FindBlobsByTags`, and the `blobIds` parameter. That keeps the fix local and makes it plain which collection these public methods return. Callers that refer to the type by its short name may hit the same ambiguity, so they still need a look.

The risk I care about most is the numbers behind the renamed enums. The connection type comes from a stored integer, and the blob-exists action is probably persisted the same way. If the rename also reordered or renumbered members, existing sites would quietly switch authentication mode or upload behaviour. Before relying on the renamed members I need to confirm that `AccessKey` and `MicrosoftEntraID` keep the integer values that `AccessKeys` and `OAuth2` had, and likewise for `Rename` and `SuspendJob`.

The date format needs the same care. The comment in the upload path says tags are stored in the universal sortable pattern so that tag searches, which convert dates the same way, compare like with like. Both call sites therefore have to move together to `UniversalSortableDateFormat`, and I have to check that the renamed member still produces the same string shape. If it does not, newly written tags would stop matching tags written earlier. The exact, case-sensitive lookup of `OAuthServer` stays as it is.

Tests should pin down four things. First, a settings value mapping to the access-key path builds a client from the key, and the Entra ID value takes the token path. Second, uploading over an existing blob with `Rename` produces a different, GUID-derived name. Third, `SuspendJob` raises the `AzureStorageBlobExitsActionFail` user exception. Fourth, a date tag written on upload is found by `FindBlobsByTags` when the same date is given as the filter.